Callers of the string table use numbered accessors such as GetStringResource4 or GetStringResource12. Nobody reading the manifest builder, variant extension, configuration or tests can tell what each string is for. I want the accessors used for manifest keys, mismatch errors, the variants settings section and the proxy name to say what they return, so the code reads clearly and is harder to misuse.

Each accessor in StringTable returns a cached entry or decodes it by index, offset and length. That is fine, but the names only give the index. From the call sites, index 2 is the manifest key for library properties, 3 is the exports key, and 4 is the initialiser key whose value the tests and the console entry point cast to Action<ILibraryContext>. Index 5 is the message thrown when a variant's Type differs from the clone's, and 6 is the message for a VariantName mismatch. Index 12 is the settings section for VariantConfiguration[]. Index 14 is the name passed to the ServiceVariantsProxy base. I rename those accessors to match their roles. Bodies, indices, offsets and lengths all stay untouched, so the values returned are the same.

Indices 0, 1, 11 and 13 keep their numbered names for now, because I only rename entries whose meaning the callers make clear. A rename leaves no alias, so every caller must move in the same change: the manifest builder, the extend-variant check, the configuration setup, the proxy constructor, the console program and the tests. Otherwise the build breaks. The tests that compare against these accessors should still pass without any change in behaviour.